When an outlet table gives only Lat/Long and no projected Xpr/Ypr, ArcAPEX puts the point in the wrong place, nowhere near the location given. Points given by latitude and longitude should land where those coordinates put them in the DEM's projected zone, so outlets snap to the right stream.

In frmMainSwatApex, when the table has no projected fields but has Lat and Long, the code sets n to the Lat column index and n_Ypr to the Long column index. The row loop then uses those values as X and Y. So latitude goes into pPt.X and longitude into pPt.Y, the reverse of the usual order, where X is longitude (easting) and Y is latitude (northing). The point also goes to pPt.Project(pPCS) with no spatial reference of its own, so the projection has nothing to convert from. The fix maps n to n_long and n_Ypr to n_Lat, and sets pPt.SpatialReference to m_pGCS before calling Project. The Xpr/Ypr path is unchanged.

frmMain has the same lat/long block, so it gets the same two fixes. The delineation test should run both paths. It should place 36.14535 N, 92.99878 W from Lat/Long alone and check that the snapped shape lands about (500105, 4000070.09). It should also check that the projected input still gives the same split.